The theme selector in the Preferences themes view still applies themes through the BaseApp theme manager and pulls in ObneVik.Analytics. Shared services are moving into DotNetCommon, so this view must apply the selected theme through the shared theme manager. Switching themes must keep working, including switches to or from the Windows style.

Right now the selection handler casts DataContext to ThemesPage and passes its PreferencesWindowModel to BaseApp.ThemeManager.SetTheme. The window model is passed so that a switch to or from the Windows style can apply pending preferences before the main window is rebuilt. Across the project, BaseApp statics are being replaced by DotNetCommon types. The test project, for example, now calls EngineHelper.CreateFromSetting instead of BaseApp.CreateFromSetting. This view has to follow, or it keeps a dependency on BaseApp.

I'll call ThemeManager.Instance.SetTheme with the same argument, so the cast and the pending-preferences path stay as they are. I'll drop the ObneVik.Analytics using, add DotNetCommon and DotNetCommon.Utils, and add ObneVik.ViewModel. I probably need to check which namespace actually exposes ThemeManager.Instance and whether it accepts PreferencesWindowModel. The cast still throws if DataContext is not a ThemesPage, and that does not change. A test should check that choosing a theme reaches the shared manager, and that a switch to or from the Windows style still applies pending preferences first.